The engine's enumerations for repository status, tracking event identifiers and notification event types have been reorganised under a new, consistent naming scheme. The create-project wizard view still refers to the old members, so it no longer builds against the updated engine. Its creation telemetry also ends up scattered under generic or oddly spelled identifiers rather than grouped as create-project success and error events. The wizard should compile again, behave exactly as before, and report its setup-completion checks, success events, creation notification and each failure path under the reorganised names. That keeps dashboards and listeners consistent with the rest of the application.

The wizard creates the project database in a background task. It calls `CreateOrUpdateProjectDatabase` and keeps calling it, sleeping three seconds between calls, until the returned `VERepositoryStatus` equals `eUpdateCompleted` or `DateTime.Now` passes `dt`. If the status still is not `eUpdateCompleted` afterwards, it closes with a false result. On success it records a `VETrackingEventId.ApplicationUsage` event with "VE_CreateProjectSuccess|1", then a `ProjectId` event, then fires `VENotificationEventType.ProjectCreated`. Later it records the preferred creation options, also under `ApplicationUsage`. The catch blocks record `CreateProjectDecortaorCanceled`, `CreateProjectDecoratorNotIntialized` or `CreateProjectCreatingNewException`, depending on the exception type.

The engine's enums now use a new scheme, so these members need replacing. The readiness state the wizard waits for is `VERepositoryStatus.Ready`. The sibling view that waited on `UpToDateSchematic` is moving to `Ready` as well. That tells me the two "done" states are now one, and I use it in both the loop condition and the check after the loop. The loop itself does not change: the same call, the same three-second sleep, the same deadline comparison. Only the value that ends it is different.

For tracking, the new identifiers group events by area and outcome. The success event becomes `Software_Create_Project_Success`. The sibling view is also moving its add-project event to that identifier, and the manager is moving to `Software_Open_Project_Success`, which confirms the pattern. The failures map by exception type. `OperationCanceledException` goes to `Software_Create_Project_Error_OperationCanceled`, and `InvalidOperationException` goes to `Software_Create_Project_Error_InvalidOperation`. The SQL and general catches, both inside the task and in the outer handler, go to `Software_Create_Project_Error_Failed`. This also gets rid of the misspelled old names. The notification becomes `VENotificationEventType.Project_New`.

The preferred-options event is a judgment call. It was never a success or error of its own. It only shared the generic `ApplicationUsage` bucket with the success event. I am not sure a general usage identifier still exists under the new scheme. The event is only sent inside the `objProj != null` success branch, and its payload string already carries its own "VE_PreferredCreateProjectOptions" tag, so I file it under `Software_Create_Project_Success`. The payload strings stay exactly as they are, because anything downstream that parses them by tag keeps working. Someone who owns the reporting should still confirm this grouping.

I am keeping this to a rename and not adding mapping shims or keeping obsolete aliases in the enums. The other views and managers are moving to the new names in the same pass, so aliases would only keep two vocabularies alive. Control flow, wait-indicator handling and dialog results stay untouched. The trace calls next to each tracking call stay too. Other parts of the project that still use the removed members, or that subscribe to the old notification value, probably need the same treatment. I will grep for the old names before calling this done.

For testing, the main check is that the solution builds. Beyond that, a test with a stubbed repository should pin down that the wait loop exits once `Ready` is returned and that anything else until the deadline closes the wizard with false. A second test should confirm that a successful creation raises `Project_New` with the created project. A third should confirm that each exception path emits its expected tracking identifier: cancellation, invalid operation, SQL exception and general exception.